Resistor wattage in the TPS40K part-selection code is written as the bare literal 0.0625 wherever a standard small resistor is chosen or a socket's WattageMax is set. This magic number appears in many controllers, and only one spot has a comment saying it means 1/16 watt. Replace it with a single named value so the intent is clear and the rating stays consistent.

In this controller's standard-parts routine, the switch-node resistor (3240 ohm) and the boot resistor (2 ohm) are both selected through SelectVirtualResistorForRole with a wattage of 0.0625 and one-percent tolerance. The same literal is repeated across the sibling TPS40K part classes, in further resistor-selection calls and in direct WattageMax assignments on sockets. The number is correct, but a reader has to know it means a 1/16 W part, and changing the default rating later would mean hunting down every copy.

I'll refer to a named value on Resistor, SixteenthWatt, here and in each sibling, and leave the resistance, tolerance and role arguments alone. If that member doesn't exist yet I'll add it, and it must keep exactly 0.0625 so nothing the selection does shifts. I still need to confirm it is a double constant, not a property with side effects. I'll search for any leftover 0.0625 used as wattage, taking care not to touch the same value where it means something else. A test should check that the switch-node and boot resistors still get a WattageMax of 0.0625 after selection.